The synchronous `put<T>` on the grClient service never contacts the server. It always returns the default value, so any caller that uses it instead of `putAsync` silently gets nothing back. It should return the same server reply that `putAsync` gives. It must also work when called from a component's own context without hanging.

The client also needs to build against where the user-state and printer model types live now, and against the current print service library.

Right now `put<T>` is just `return default;`, so it does no work at all. `putAsync<T>` does the real request and hands back a ValueTask. The obvious fix is to block on `putAsync` directly. But Blazor components call this on the renderer's synchronization context. If I block that thread, the continuation inside `putAsync` that needs the same context can never run, and the call deadlocks.

So I start `putAsync` with `Task.Run`, which runs it on a pool thread with no captured context, and then wait with `GetAwaiter().GetResult()`. That method rethrows the original exception rather than wrapping it in an AggregateException. I convert the result with `AsTask()` so I am waiting on a real Task rather than consuming the ValueTask in an unusual way. This still ties up the calling thread for the length of the request. On a single-threaded host, probably WebAssembly, a blocking wait may not be possible at all, so where the app runs needs a look. Failures should come back the way `putAsync` already reports them, which in at least one path is `me.loading = false` and a default return.

In the same file, the user-state type is now `punch.Data.myInfo` rather than `hyData.myInfo`. `XPrinterModel` is referenced unqualified, and the import changes from `YKPrintServiceCore` to `YKPrintService.Service`. The unused `punch.Razor.Component` import goes. The pages that reference `myInfo` change with it.

A test should check that `put<T>` returns what `putAsync<T>` returns. It should also check that calling `put<T>` under a single-threaded synchronization context finishes instead of hanging.